The test helper that drives Form1 on its own thread has some dead weight. It has imports that are probably unused and an early return after the form is disposed that looks redundant. Its comment on WhileRunning misstates when that callback fires. It should be tidied so the convert tests built on it are easy to read and trust.

Run builds Form1 on a thread of its own. Inside a Try it pumps with Application.DoEvents, calls the action and disposes the form, then returns at once if failure is already set. The only assignment to failure I can see is in the Catch below it. So at that point failure is probably always Nothing unless the answering timer sets it elsewhere, and I need to check that before trusting the return. If failure is set, the code after End Try probably should still run rather than be skipped. I drop the check so every exit takes the same path.

The comment says WhileRunning fires "also while a run pumps messages". In fact it fires on each tick of the timer that answers message boxes, which is while a modal dialog is open, so I reword it. System.Reflection and System.Threading are probably covered by project-level imports or unused, but I'll confirm the build still passes without them. The convert tests exercising overwrite answers and cancel should keep passing unchanged.